The phone book group screen misbehaves in several ways. If a background action fails, the error box is raised from the worker thread while the form is still disabled. The usual success or status message may also follow the error. Exporting contacts can go wrong for a group that has no contacts. After a group has been edited, pressing "add group" can still behave as an edit. The delete-group confirmation should also use a different icon from the message box library. The goal is reliable error reporting after the work finishes, empty groups handled cleanly, and a fresh add.

Today the catch block in the action worker's DoWork calls Man.MessageBox.Show on the worker thread. That is the wrong thread for UI. It also means RunWorkerCompleted still runs its normal branch afterwards. The comment there says the success messages depend on Settings.Default.isInternetConnected, which DoWork may have cleared, so a failure can lead to a second, misleading message. I will store the exception in e.Result and let RunWorkerCompleted decide. If e.Result is not null, it shows ErrorManagment.getMessageOfError on the exception with the error icon. Otherwise it falls through to the existing connection-flag branch.

I prefer this to wrapping the message in Invoke. Routing through the completed handler puts error display after the form is enabled again and keeps it mutually exclusive with the success messages. One thing still needs a look: whether any success path in DoWork assigns e.Result. If one does, the null check and the cast to Exception would misfire. ReportProgress(100) still runs after the catch, as before.

In the two contact-export loops, I will require ds.Tables[0].Rows.Count > 0 as well as a non-empty Tables collection. The inner for loop alone would simply not run for zero rows, so the risk is probably in the code after it that works on the built string. I am guarding the whole block rather than patching that later use.

In btnAddGroup_Click I will set gEdit to false first, so a stale edit flag from an earlier edit is not carried into adding a new group. The delete confirmation switches from MessageIcon.Question to MessageIcon.Hellp. That member's odd spelling is unclear, but it has to exist in the Man library for this to compile.

Tests should cover four cases. A failing action shows exactly one error box and no success message. An empty group exports without failing. Add after edit creates a new group. The confirmation still returns Yes and No correctly.